The view model behind each bill item (清单) row on the method selection screen no longer fits the bill item it wraps. The item now names its id MethodItemId and its project name Name. It no longer carries the type text or the quota and assignment conversions the row shows and edits. The screen needs to work with bill items as they are now defined. The id and project name should still read and write through to the item. The type text and both conversions should still be shown and editable on the row, without being stored on the item.

Today every property of this view model passes straight through to the wrapped QdMethodQdItem. Id uses _innerData.Id, ProjName uses ProjName, and TypeInfo, DeConversion and AssignConversion use members of the same names. Each setter writes to the item at once and raises its own name in the change notification. The bill item has been reshaped alongside the template and manager changes. The id is now MethodItemId and the name is Name. The item keeps no type text or conversions, so those pass-throughs no longer have anything to bind to.

One option is to add those three members back to the item. I'd rather not. The item belongs to the DB method-template layer, and pushing display text and conversions into it would make the stored template carry data it no longer means to hold. So Id and ProjName keep writing through to the item under the new names. TypeInfo, DeConversion and AssignConversion move into private fields on the view model, and their setters raise the same property names as before. Whoever builds these views probably has to fill those fields now. I still need to find where that happens and check other readers of the old item names.

Some behaviour changes. Id and ProjName still dereference _innerData, and the constructor still takes null without a check, so those getters still throw on a null item. The three field-backed properties don't touch the item and so stop throwing. I'll move the note about null to the Id remarks and leave no stale comment on DeConversion. Edits to the three fields also now live only as long as the view.

A test should pin down a few things. Setting Id changes MethodItemId and raises "Id". ProjName reads and writes Name. Each of the three other properties round-trips its value and raises its own name, without touching the item.